Switching to a different board in the board selector while a board is active does not close the active one. The newly selected board is closed instead, so the old board stays open and running. Switching boards should release the board that is currently in use.

In the board-change handler, the code assigns BoardNo = Boardid and only then calls DNM100_CloseBoard((byte)BoardNo). By that point BoardNo already holds the new selection, so the close goes to the wrong board and the previously active one keeps running. The fix is to swap the order: close the current BoardNo first, then take the new id. The rest of the handler, including the error message on a non-zero return, keeps its current shape.

The test needs two parts. First, it answers No to the disconnection prompt and asserts that the combo box reverts to "0" and that board 0 still reports DNMXS_NoError. Second, it answers Yes and checks that board 0's master status is no longer NoError or Booting, which means it really closed. It also checks that lbMasterStatus is reset, pbActivateBoard is enabled and pbAutoScan is disabled.